The e-filing wizard branches on _nWizardMode using bare integers 1, 3 and 4, so nobody reading the code can tell which mode is tax assessment, extensions (UITSTEL) or preliminary assessment. Those checks should name the mode they mean, without changing any wizard behaviour.

In the back-navigation branch, the wizard checks _nWizardMode against 1, 3 and 4. Mode 1 goes back to the file selection page, mode 3 to the tax assessment page, and mode 4 to the UITSTEL page. The same bare numbers appear in the page setup, the save-dialog file names, the status check and the receipt titles. The comments there talk about "mode 1" and "mode 2", which makes the logic hard to follow. I'll compare against the WizardMode enum members CT_TAX_ASSESSMENT, CT_UITSTEL and CT_PRELIM_ASSESSMENT, cast to int. I cast rather than retype _nWizardMode as the enum so the field and whatever sets it stay as they are.

The key risk is a wrong mapping. Each enum member must really have the value it replaces: 1, 3 and 4. The member names make the page targets look odd, with UITSTEL going back to the tax assessment page. So I'll confirm the enum values before trusting the names. The other files use the same comparisons and their comments should stop saying "mode 1". A test should check that each mode still lands on the same previous page and produces the same file names and titles.